The add-in's two task panes need to work in every Office host, including a separate pane pair for each Outlook mail window. Today the pane control has no idea which window it belongs to, and panes are identified by their content, not by their side.

Today CreatePane accepts only TaskPaneId.Linker and TaskPaneId.Log. Any other id returns null and registers nothing. For the two accepted ids it builds an AtlasUserControlHost from the id's name alone, gives it an AtlasPaneView, and then adds it to CustomTaskPanes with GetPaneWindow(). So the window is passed to the collection but never to the hosted control. That is fine with a single window, but an Outlook wrapper returns its Inspector as the pane window, and the control probably needs that window for anything window-specific. I will pass the same GetPaneWindow() value to the AtlasUserControlHost constructor, so the control and the registered pane always refer to the same window. I also switch the ids to Left and Right, so panes are named by side and not by the role of their content.

This means updating the enum, the AtlasUserControlHost constructor, and every caller that still uses Linker or Log. I still need to check what GetPaneWindow returns in hosts that have no window object, and whether the host copes with null. A test should confirm three things: Left and Right each register exactly one pane, any other id returns null with nothing added, and the host receives the same window object as CustomTaskPanes.Add.